In DefaultForAstral, the local that holds the reference item id is named traceId. That name does not say what the value is: the id of the item whose stack size a mapped astral id copies. Rename it so the name matches the doc comment and the code reads clearly. Behaviour must not change.

DefaultForAstral maps certain ids to another item id. For example, 8269 and 8270 map to 2303, 8253 and 8271 map to 2302, 8275 maps to 2014, and 8284, 8372 and 8373 map to 2308. It then returns Math.Max(1, LDB.items.Select(that id)?.StackSize ?? 100). Unmapped ids get 0 from the chain and return 100. The doc comment calls the mapped item a "reference item", but the local is named traceId, which hints at tracing or debugging and says nothing about its purpose. The sibling files are making similar readability renames, such as m/n to anchor/entrance and r to arm, so I will rename the local to referenceId to match the comment.

This is purely a rename. The ternary chain, the 0 sentinel, the 100 fallback for a missing item and the minimum of 1 all stay the same. I am not restructuring the chain into a table, so the diff stays minimal. A test could check a few values to confirm nothing moved: an unmapped id returns 100, and 8372 returns the stack size of 2308, with a floor of 1.